When a topographic panel is switched on for a system that has no topographic subsystem defined, the loading screen appears and never goes away. This happens when none of the shared, male or female variant IDs exist for that panel and the current sex. The app then looks frozen, and the user cannot tell that nothing was loaded. The loading screen should close right away whenever switching a panel on ends up spawning nothing. Behaviour when at least one variant is spawned should stay as it is. The fix should cover both places where this toggle logic lives.

In both toggle paths, turning a topographic panel on first calls ModelUIManager.s_Instance.SetLoadingScreenActive(true). The code then builds the shared ID from the first three characters of id, plus "0", plus panelid. It also builds a male or female ID depending on SystemsManager.SystemGender. Each ID goes to ActivateSubsystem only if _SubSystemInfos contains it. My guess is that hiding the loading screen depends on a subsystem finishing its spawn, most likely inside ActivateSubsystem or whatever it triggers; I still need to confirm that. If every ContainsKey check fails, nothing is spawned, so nothing ever turns the overlay off, and it stays up.

The least risky fix is to track locally whether any ActivateSubsystem call happened. If none did, I turn the loading screen off right after the checks. I could move the SetLoadingScreenActive(true) call so it runs only once a valid ID is known. That would change when the overlay appears in the normal case, and the call would need repeating in three branches. I could also check all three IDs up front, but that repeats the ID-building logic. A boolean set next to each ActivateSubsystem call keeps the current flow and only adds a fallback.

Edge cases: a gender that is neither MALE nor FEMALE only tries the shared ID, and the flag handles that. If several variants spawn, nothing changes. I am assuming ActivateSubsystem does not fail synchronously once its key exists. If it can fail that way, the overlay could still stick, and that deserves a separate look. The same logic appears twice, once inside a lambda-style handler and once in a method around line 541. Both need the identical fix, or one entry point keeps the bug. Pulling them into a shared helper would be nicer, but it is outside this change.

A test should toggle a panel on where no shared, male or female entry exists in _SubSystemInfos, and assert that the loading screen is inactive afterwards. A second case should make sure the screen stays active when a valid variant exists, until the normal completion path hides it. Both cases should go through both entry points.